Some enum members that callers use, namely ConstantValue, OtherTimetableValue and SpecialDayCalendarValue, carry their own numbers instead of meaning the same as the existing members they stand for. Values set through these names never compare equal to the matching member. They should be true synonyms.

Right now ConstantValue, OtherTimetableValue and SpecialDayCalendarValue sit under the comment about values callers use that the list lacks. They have their own numbers (6, 7 and 11) and each has [EnumMember], so they act as separate contract values. They are probably meant as other names for ConstantLevel, OtherTimeTable and UseSpecialday. Code that sets one name and checks the other never matches, and the serializer sends a separate value. I will set each one equal to its canonical member and drop its [EnumMember]. Then the wire contract has one member per value, and the serializer should probably write the canonical name. The other enum with UseOtherTimetable and UseSpecialDayCalendar has the same problem and gets the same fix.

Edge cases: the numbers 6, 7 and 11 no longer map to a named member. Any stored or serialized data that holds those numbers or the old names still needs a look. A switch that has case labels for both an alias and its canonical member will stop compiling because of duplicate labels, so callers need checking. Tests should check that each alias equals its canonical member and that serializing an alias gives the canonical member's name.